A few local variables in the installer's registry code have cryptic names: the loop counter that scans the OPEN through OPEN30 value slots, and the keys read to detect Office and Outlook bitness. Anyone reading or maintaining this code has to decode what `ii`, `ctk` and `ok` mean. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same.

The slot-search loop counts from 0 to 30 inclusive. It builds "OPEN" for 0 and "OPEN" plus the number otherwise, and takes the first name whose value is null in `key`. Its counter is `ii`, which says nothing about what it counts. Further down, the Office bitness check opens the ClickToRun Configuration key into `ctk` and then, for versions 16.0, 15.0 and 14.0, the Outlook key into `ok`. It reads "Platform" and "Bitness" through null-conditionals and returns true for x64 and false for x86. `ok` reads like a success flag rather than a registry key, which is misleading. I'll rename these to `slot`, `clickToRunKey` and `outlookKey`, matching what each one holds.

This is a pure rename. Every use sits inside its own `for` or `using` block, so changing each declaration along with its uses inside that block covers everything. I'll check that no other local in those scopes is already called `slot`, `clickToRunKey` or `outlookKey`, to avoid a shadowing or compile error. Comparisons, bounds, value names and return values all stay the same, including the fallback to overwriting "OPEN" when every slot is full. No new test is needed. Any existing checks on slot selection and bitness detection should still pass, and a build confirms the rename is complete.